Editing a system message in the admin backend doesn't work. Saving the edit form creates a new message instead of changing the existing one, and the push goes out before anything is saved. Pushes also go out before a new message is saved. Deleting a message that no longer exists throws an error instead of returning not found. Edits should update the message in place, pushes should go out only after a successful save, and a missing message on delete should give a 404.

Right now the POST Edit action in the system message controller binds only Title, Content, CraftPhonenum, MerPhonenum and UserPhonenum onto SystemMsgViewModal. It builds a SystemMsg through CreateSystemMsg(db), calls DoTheSystemMsgPush, and then does db.SystemMsgs.Add and SaveChanges. It is a copy of Create. Because the key is never bound and the entity is added rather than attached, every edit inserts a new row. In both Create and Edit the push also fires before SaveChanges, so if the save fails the recipients still get a notification for a message that was never stored.

The fix is to add SystemMsgID to the Bind include list and mark the built entity as EntityState.Modified instead of adding it. That needs the System.Data.Entity using. Marking the entity Modified fits the pattern some of the other controllers already use for their edits. I could load the existing row with Find and copy fields across, but that would change how CreateSystemMsg is used. Whether CreateSystemMsg carries SystemMsgID through to the entity still needs a look, because the update depends on it. In both actions I move DoTheSystemMsgPush to after SaveChanges. DeleteConfirmed currently passes whatever Find returns straight to Remove, so a stale id fails there. I add a null check that returns HttpNotFound, the same guard I'm adding to the other controllers' DeleteConfirmed actions.

The push test should go on to post an edit that includes SystemMsgID, keeps the title and changes Content. It should then check that the single row with that title now holds the new content. Using Single means a duplicate row inserted by the edit would fail the test.